The tree's custom application-styling property info and its collection spell out Infragistics.Win.PropertyIds in full at every field, constructor parameter, indexer, doc comment and switch case. The clutter ties each use to one namespace path. Every reference should use the plain PropertyIds name, resolved through the enclosing namespace or the file's imports. Behaviour, the public signatures' types and the default values must stay the same.

Today UltraTreeCustomPropertyInfo keeps a propertyId field that defaults to Infragistics.Win.PropertyIds.ExpansionIndicatorColor. It takes the same fully qualified type in its constructor and exposes it through the PropertyId property. The collection's indexer and its factory switch repeat the full qualifier for HeaderStyle, ExpansionIndicatorColor, NodeConnectorColor, NodeConnectorStyle, ImageTransparentColor, DisplayStyle and the rest. These files sit in Infragistics.Win.UltraWinTree, so the short name PropertyIds should already resolve from the enclosing Infragistics.Win namespace. The collection file also gains a using for Infragistics.Shared. I should check that this import brings in no second PropertyIds that would make the short name ambiguous.

I am only shortening names and not adding an alias. That keeps the change small and leaves lookup to normal namespace resolution. The doc comment on PropertyId should use the short name too. I still need to check the rest of the tree sources for leftover fully qualified uses. A test should pin down that a fresh info still reports ExpansionIndicatorColor. It should also check that the constructor stores the id it is given, and that the indexer finds the first info carrying the given PropertyIds value and returns null when none matches.